Finding the stored threshold settings for a particular Data Factory pipeline is written out by hand in more than one place, each time matching factory name, pipeline name and resource group case-insensitively. The lookup should be the same everywhere, so that editing a pipeline's thresholds and reading them back always land on the same entry.

Right now, when a pipeline's settings are saved inside the SaveSubscription callback, the code runs a FirstOrDefault over saved.DataFactories.SpecificPipelines. It matches DataFactoryName, Name and ResourceGroupName through Strings.Compare with case-insensitivity on. If nothing matches, it adds a new SpecificDataFactoryConfiguration. The read path that serves "Data Factory Pipeline" repeats the same predicate. If the two ever diverge, a save could create a duplicate entry, or a read could miss the entry that was just written. I'm routing both through DataFactoryHelper.GetGlobalOrSpecificThresholdSetting. It returns a pair, and since this code only cares about the specific entry, I discard the first element. Once the LINQ call is gone, System.Linq can come out of the using list.

The null check and the add-if-missing logic stay as they are. One thing to confirm is that the helper keeps the case-insensitive matching on all three keys and returns null when no specific entry exists, not some global fallback. Otherwise the add branch would never run. A test should save thresholds for a pipeline with differently cased names and then check two things: there is still a single entry, and the read path returns it.